The item-type enumeration now uses consistent, language-prefixed names. In the Talmerex.VisualExpert.Macros.Global.ImpactAnalysis code, TSQL range blocks are still referenced by their legacy name. The impact analysis code should use the current block type name, so that it builds against the new scheme and keeps filtering and grouping blocks as before.

The impact analysis handles TSQL range blocks in three places. When `parameters.ShowBlocks` is set, it adds every `tempResult` item whose `Type` is the block type to `result`. Otherwise it adds that type to `filteredContainers`, and a comment notes that only range blocks can be filtered. Later, items of known types, blocks included, are removed from `tempResult` so that whatever remains is treated as "other". All three spots still use `VEItemType.TSQLRangeBlock`. The enum has been reorganised around prefixed names such as `TS_Function`, `TS_Procedure`, `PL_File` and `CS_Namespace`, and the block type is now `TS_Block`.

I'll point all three references at `VEItemType.TS_Block` and leave the surrounding logic alone. I should confirm `TS_Block` is the exact replacement and not a broader kind of block; otherwise the ShowBlocks branch or the "other" bucket could change. I also need to search for any remaining `TSQLRangeBlock` uses elsewhere. A test should check two things: with ShowBlocks on, blocks appear in the result; with it off, blocks are filtered and never end up counted as "other".